TranslateStringField has no test for what happens when it is given a null text. It should report the failure under the caption "Error in TranslateStringField" and return an empty string. Separately, the missing-Word test for TranslateRTFBinaryField should not depend on which Word version the machine or an earlier test happens to leave behind.

The existing tests call the translation methods through Run and then check the returned string and the caption that was reported. TranslateStringField has no coverage for a Nothing input, which probably fails deep inside the term substitution. I want a test that passes Nothing along with the usual _terms and _replacements, and expects an empty result with the caption "Error in TranslateStringField". Whether the method already behaves this way, or needs a guard or an error path that reports through the same handler as the other methods, still needs a look.

TranslateRTFBinaryField_ReportsAMissingWord currently relies on Word being absent by default. If another test sets a Word version, or the fixture's default changes, this test could pass or fail depending on test order. Calling SetWordVersion(Nothing) at the start states the precondition explicitly. SetWordVersion is probably an existing helper in this test class, but I need to confirm it exists and that it accepts Nothing.